The in-place editor of the data grid declares its Windows and VCL message numbers, and the system-metric index for the drop-down button width, through project-local constant holders (`Consts.Wm_*`, `Consts.Sm_CxVScroll`, `CM.Mouseenter`/`CM.Mouseleave`). These copy values the framework already provides. They can drift or be mistyped, and they hide which framework message a handler really answers. The editor should use the framework's own message and metric identifiers. Behaviour must not change: painting, cursor, focus, double-click, mouse enter/leave, pick-list closing and key handling, and the button width all work as before.

Right now five message handlers in the editor are bound through a `MessageMethod` attribute whose argument comes from the local `Consts` holder: `Wm_CancelMode`, `Wm_KillFocus`, `Wm_LButtonDblClk`, `Wm_Paint` and `Wm_SetCursor`. The mouse enter and leave handlers use `CM.Mouseenter` and `CM.Mouseleave`. The same local names show up in code paths as well. Closing the list sends `Wm_CancelMode` to the capture window. Picking a value performs `Wm_SetText`. The Ctrl+Enter/F2 path and the Escape/Enter path drop a pending `Wm_Char` through `KillMessage`. A click inside the active list is forwarded as `Wm_Lbuttondown`. `WndProc` compares `Message.Msg` against `Wm_KeyDown`, `Wm_SysKeyDown` and `Wm_Char`. The constructor sizes the button from `Sm_CxVScroll`.

The framework already defines all of these. The messages are in `Borland.Vcl.Messages.Unit`, the CM_ notifications in `Borland.Vcl.Controls.Unit`, and `SM_CXVSCROLL` in `Borland.Vcl.Windows.Unit`. Keeping parallel copies means a wrong value would quietly point a handler at the wrong message. It also means a reader has to check the local holder to confirm a handler really answers, say, WM_PAINT. I want every message-related reference in this class to use the framework identifier directly, fully qualified like the surrounding code already does with `Borland.Vcl.Windows.Unit.SendMessage` and `Borland.Vcl.Variants.Unit`. That way there is no ambiguity with the local `Unit` class used for `KillMessage`.

I'm not adding a `using` alias or a second local wrapper. Either one would just rebuild the same indirection. Full qualification matches the existing style of the file and makes each binding obvious where it is used. The virtual-key constants `Consts.Vk_Return` and `Consts.Vk_F2` stay as they are. They are a separate group, and swapping them here would widen the change without need. The comment in `WndProc` about character codes versus key codes ('q' colliding with VK_F2) still holds. The guard that skips `DoDropDownKeys` for WM_CHAR keeps its logic and only changes the identifier.

I have a few things to check. `MessageMethod` needs a constant expression, so the framework values must be compile-time constants of a type the attribute accepts. `Message.Msg` comparisons and the `SendMessage`, `Perform` and `KillMessage` parameters must take the framework constants without new casts or sign issues. `GetSystemMetrics` must accept `SM_CXVSCROLL` as the index type it expects. If any of these differ in type from the local copies, I'll find out at compile time rather than at run time, which is part of why this is worth doing.

Outside this class, other users of the local `Consts.Wm_*`, `Sm_*` and `CM` members probably need the same treatment. Once nothing refers to those members, they can be removed from the holder so they can't come back. That still needs a look across the project before anything is deleted.

A test should pin down behaviour, not spelling. The button width should equal the system's vertical scroll bar width. A paint message should reach the custom paint handler. Mouse enter and leave should still trigger hot-tracking. Cancel-mode should stop button tracking. Choosing a pick-list entry should set the text and mark the editor modified. Ctrl+Enter and F2 should fire the button click without a stray typed character. Arrow keys and typing should still reach the open pick list through `WndProc`.